The HUD state report lists coins, the money hit fx, the speech bubble, the gun load gauge and the key icon, but not the new gun mark. Tests cannot see whether that mark shows, or whether it goes away at the first gun change. The report should include it.

Today `Hud` builds a comma-joined line. It adds "coins" when the first move-money entry is active, "hit" when an `fx_MoneyHit(Clone)` object exists, and "bubble" when the first speech bubble image is active. After those it adds the load fill from `Icon_GunLoad` and the key icon's screen point from `Icon_ItemKey`. The new gun tutorial mark, `img_Tuto_NewGun`, is never reported. A scripted run therefore cannot confirm that the mark appears at stage start and goes away after the player first switches guns.

I'll add a ",newgun" token when `GameObject.Find("img_Tuto_NewGun")` returns something. That follows the `fx_MoneyHit` check rather than looking up a component. `GameObject.Find` only returns active objects, so a mark that is hidden rather than destroyed also counts as gone. I'm placing the token after "bubble" and before the load and key entries, and updating the comment to match. The menu test should pin the behaviour: the mark is present at stage start, and after "W" plus two frames it is absent.